When these reports are printed to paper or a PDF file under Mono, the barcodes come out in the wrong place and at the wrong size. On Windows they print correctly. The barcodes should print where the preview shows them on both platforms, because the labels and slips depend on them.

The code here draws a rotated Code barcode with e.Graphics.DrawImage. The image is the WMF Metafile from GetBarCodeImage, and the target box is the one UnitToPixel converts from print units. On Mono's libgdiplus PostScript printing Graphics, the one whose VisibleClipBounds is empty, metafile position and size get the 1/72-inch conversion applied twice. The printed barcode therefore shrinks and shifts away from its box, while rules and text stay put. I don't want to change UnitToPixel itself, because other drawing uses it and is already correct.

My plan is to pass the rectangle through the shared ToPrinterMetafile helper. That helper scales by DpiX/72 only when the clip bounds are empty, so screen preview and Windows printing stay unchanged. The same wrap has to go on every WMF barcode DrawImage call in the other reports. A test should print to a PDF under Mono and check with pdftotext that the barcode's position matches its intended box.